The code that vertically re-centres the loading icon and its text label wraps a plain integer calculation in a needless conversion call, which makes a simple layout line harder to read. It should be tidied so the intent is clear, with both controls landing exactly where they do today.

After the window is recentred around the point, the method repositions loadingico and loadlabel. Each keeps its X and gets a Y of half the gap between this.Height and the control's own Height, minus 15. The halved gap is passed through Convert.ToInt32 before the 15 is subtracted. The control's Height is an int, and loadingico and loadlabel are probably ordinary WinForms controls, so their Height is an int as well. The subtraction and the division by 2 are therefore already integer arithmetic. The conversion receives an int and hands back the same value, so it does nothing.

I am dropping the conversion and writing the arithmetic directly, with spaces around the trailing "- 15" for readability. Integer division still truncates the same way, and odd height differences round identically. This means no control moves and nothing else needs changing. It would only matter if a Height were floating point, where Convert.ToInt32 rounds instead of truncating. That is worth confirming for both controls before I commit. A check should confirm that the computed Y for each control is unchanged, for both even and odd height differences.